The UserDataManager end-to-end tests never compile or run by default. They sit behind a USERDATA_FULL symbol that has to be defined by hand. They should now build and run in every normal test run, so regressions in save, sync and social-data handling get caught.

Right now the whole test file is wrapped in a USERDATA_FULL conditional. The header comment gives the reason: the file depends on network commands such as UploadAllUserDataCmd, FetchUserDataCmd, TrySyncUserDataCmd, UpdateSocialDataCmd and FetchSocialProgressCmd, on HttpCallBackArg, and on GameUIManager building. Unless someone passes -p:DefineConstants=USERDATA_FULL, the compiler drops the file and the tests silently do nothing. My understanding is that those types now exist, but I still need to confirm that each one resolves and that GameUIManager builds. If any of them is missing, removing the guard breaks the test project build.

I'd rather remove the guard outright than define the symbol in the project file, because a symbol left behind would be dead scaffolding. I'll drop the opening #if and the closing #endif and cut the header down to the part that still matters: UserDataManager fixes its save folder from GAME_DATA_DIR the first time it is used in a process. Each test therefore sets a fresh folder and then empties whatever folder the manager holds, which is always a temporary one here. The test bodies stay as they are. The check that counts is that these tests now appear in a plain test run, and that they pass when run together in one process, since they share that static path.